Parts of the MyISARUnity static class are harder to read than they need to be. They carry throwaway locals that are assigned once and returned at once. Some code nulls out a byte array just before the method returns. There is an empty finally block. The MD5 helper uses cryptic variable names. I'd like these helpers tidied up so the cache and path logic is easier to follow and review. Behaviour must not change. That means the same local file names, the same cache paths, the same exception handling and the same returned objects.

Right now several helpers in MyISARUnity route values through locals that add nothing. The resource path lookup sets `path` to `string.Empty`, then assigns it the result of `GetResourceLocalPath(md5, isCDN)` and returns it. The animation cache read and write methods both copy `targetName` into `resourceURL` just to build `resourceLocalPath`. The Android dictionary lookup stores `dic[urlKey]` in `ob` and returns it on the next line. Each of these can return or use the expression directly, and the result is identical.

`Md5Sum` is the part a reader actually trips on. Names like `oicsp`, `s`, `ba` and `intStr` hide that the code creates a provider, encodes the input, computes the hash and then builds a hex string. I'll rename them to `md5Provider`, `inputBytes`, `hashBytes` and `hexString`. The logic stays exactly as it is. It keeps `Encoding.Default`, `ToString("x").PadLeft(2, '0')` and the `Clear()` call, because the comments already point out that cached file names depend on the encoding and the formatting. Changing either one would orphan existing cache files, so the only change here is names. I could switch to `Encoding.UTF8` or `ToString("x2")` while I'm there, but the encoding switch is a behaviour change and it doesn't belong in this cleanup.

The PNG writer sets `bytes = null` just before the method ends. That has no effect, because the local goes out of scope anyway, so I'll drop it. `WriteDataToFile` has a catch that swallows exceptions and an empty finally. Removing the finally changes nothing. I'm keeping the catch, because the swallow-on-error behaviour is what callers currently get and changing it is outside this task. The unused `e` in that catch will still probably produce a compiler warning, but I'll leave it.

On edge cases: the early `string.Empty` return in the path lookup sits above the code I'm touching, so dropping the `path` initialiser cannot change what empty input produces. The `isCDN` decision about the backup server prefix is also untouched. In the animation cache methods, inlining `targetName` builds the same string as before. In the write method, the comment about the writer being opened outside the try still holds, because that structure doesn't move.

No other files need changes, since every signature stays the same. For tests, the most useful thing to pin is `Md5Sum`. It is private, so the check has to go through a public caller. The check is that a fixed URL still maps to the same 32-character lowercase hex file name under the same default encoding. Beyond that, it's worth checking that cache read and write round-trip through `AnimationInformationFilePath()/targetName.txt`, and that the CDN and backup server URLs still resolve to their respective local paths.